When a GLAB user is created without an email, the service works out a placeholder address of the form "<userName>@local.local". That address is not the one stored on the new identity user, which keeps the empty input email instead. The created user and the published GlabUserCreatedEto should both carry the same local placeholder email, so that downstream systems and the identity record agree.

In GlabUserAppService's create path, a local `email` variable is computed. When it contains "@local.local" it is rewritten to input.UserName + "@local.local". After that, CreateIdentityUserInternalAsync is called with only the user name, the input and the role, and it builds the IdentityUser from input.Email. The fallback value is therefore thrown away for the identity record, while the event payload probably uses the computed email. The fix is to pass the resolved email into CreateIdentityUserInternalAsync as its own parameter and construct the IdentityUser from it. I prefer that over mutating input.Email, because that would silently change the DTO for anything else that reads it later in the method. I should still check whether other callers of the helper exist and need the new argument.

For a test, the GlabUser helper in GlabUserEventTests gets an optional email override so I can send an empty string. The new fact creates a user with no email, captures the GlabUserCreatedEto, and looks the user up by name. It then asserts that both the event's email and the stored user's email equal "glab{suffix}@local.local", which pins down that the two agree.